The mapping code that converts pool attendance records between entities and DTOs loops over each attendance juror using a variable called `isf`. The name says nothing about what it holds, and in the reverse loop it hides whether the item is an entity or a DTO. Anyone checking that all fields copy across has to keep working out which side is which. I want these loops to read clearly, with each loop variable named for what it holds and which side it comes from. Mapping behaviour must stay exactly the same.

This file maps a pool attendance between its entity and its DTO, and each direction includes a loop over the child attendance jurors. In the entity-to-DTO direction, the code walks `item.PoolAttendanceJurors` as `PoolAttendanceJuror` objects. For each one it builds a new `PoolAttendanceJurorDTO`, copies every field across, adds it to `DTO.PoolAttendanceJurors` and finally returns `DTO`. The DTO-to-entity direction does the reverse: it walks `PoolAttendanceJurorDTO` items, builds `PoolAttendanceJuror` entities and adds them to `entity.PoolAttendanceJurors`. Both loops name the iteration variable `isf`.

Nothing here misbehaves. The trouble is readability. `isf` gives no hint of its type, and because the same name is used in both directions, a reader cannot tell from the assignments whether the source is an entity or a DTO. Reviewing a long block of field copies like this means checking that every target property gets the matching source property. An opaque source name makes that check harder and makes it easier to miss a wrong or missing field later. Sibling mapping code in the same namespace has the same problem. The UserPreference mapper names its new entity `userPreferenceDTO` while the DTO it iterates is called `UserPreference`, which is the opposite of what each holds. The FeeDisbursement mapper calls its new entity `dtoitem`. Those get the same treatment so the namespace reads consistently.

I'll rename the loop variable to `attendanceJuror` in the entity-to-DTO loop and to `attendanceJurorDTO` in the DTO-to-entity loop. Each name now says which side of the mapping the value comes from, and the `DTO` suffix follows the type names already in use. I could instead rewrite the loops as LINQ projections or pull the field copying into a shared helper so each mapping is written once. That would change structure and possibly evaluation order, and it is a bigger review for what is meant to be a naming fix. A pure rename keeps the behaviour identical, and reviewing it only means confirming the new name replaced the old one in every place it appeared.

The main risk with a rename like this is a partial one. If any assignment still refers to `isf`, the build fails, which is a safe failure. The quieter risk is the new name colliding with something already in scope. I need to check that neither `attendanceJuror` nor `attendanceJurorDTO` is already declared in the enclosing methods, where it could shadow or conflict with another local. The temporaries `tempPoolAttendanceJurorDTO` and `tempPoolAttendanceJuror` stay as they are, so the target side of each assignment is unchanged. The body of the DTO-to-entity loop is not indented under its braces. I'll leave that alone so this change stays a rename only.

No callers are affected. The loop variables are local, and the method signatures, the fields copied and the collections written to all stay the same. The other mapper files need the matching renames, and I'll build the project to confirm nothing else referred to these locals.

Since behaviour should be identical, a test's job is to lock that in. A useful test builds a pool attendance entity with several attendance jurors, setting every field to a distinct non-default value, including the nullable-looking ones such as the various check ids and `CheckoutDate`. It maps the entity to a DTO and back, then asserts that each child field survives both directions and that the child count is preserved. An empty child collection is also worth covering, to confirm both loops simply add nothing.